When thermal calibration is enabled but no calibration has been loaded, the heat output display and the heating voltage sent to hardware still go through the calibration fit. Without loaded fit data those values are probably wrong. Both paths should fall back to the raw voltage until a calibration is actually loaded.

Right now the code that reads the heat output samples "Vheat" and multiplies it by 4 when HighPower4X is set. If EnableThermalCalibration is true, it then runs the value through rtDirector.ThermalCal.GetFitValue. The reverse path does the same: it calls GetInverseFitValue on tbHeatOutput.Value and divides by 4 in high-power mode. Neither path checks that a calibration exists. With nothing loaded, the fit most likely returns garbage or throws. The write path sits inside a try, but the read path does not.

The fix is to gate both places on rtDirector.ThermalCal.IsCalibrationLoaded as well as the flag. I'm adding the check at the point of use rather than turning EnableThermalCalibration off, so the user's preference survives and takes effect once LoadCalibration succeeds. The 4X scaling stays as it is in both directions. A test should enable calibration with none loaded and check that the displayed value equals the scaled raw voltage. It should also check that setting a value writes tbHeatOutput.Value divided by the 4X factor.